The tag collection in SimpleCore.PropType keeps its backing dictionary in a field named `ts`. The name says nothing about what it holds: a map from tag to optional value, where null marks a bare tag. Every method in the class goes through this field. A reader has to find the declaration and its doc comment before any of them make sense. Give the field a name that says what it stores. Nothing about the class's behaviour, locking, logging or public surface should change. It is an internal readability cleanup, alongside similar renames elsewhere in the library.

The class wraps a private `Dictionary<string, string>` called `ts`. Every member locks on `this` and then uses that dictionary. The add-if-absent methods check `ContainsKey` and return false if the key is present, otherwise they store the value and log. The plain add methods assign and log. Remove deletes the key. Clear empties the map. The Contains and ContainsKey variants, the value comparison, ToString, the array snapshot, TryGetValue, Count and the indexer all just forward to the dictionary. The doc comment on the field explains the null-means-bare-tag convention, but the two-letter name gives none of that away at the point of use.

Nothing is broken here. The need is legibility. `ts` could mean "tags", "timestamps" or nothing at all. Renaming it to `entries` fits how the field is used: each element is a key with an optional value, and ToString renders those as "key" or "key:value". I prefer `entries` to `tags` because the dictionary carries values as well as keys, and because `tag` is already the parameter name in most methods. `tags[tag]` would read awkwardly next to it.

A wider refactor would be possible. I could switch to a private lock object instead of `lock (this)`, or have `ContainsKey` and `Contains` share code, since they are identical. I am not doing either now. Changing the lock target changes behaviour for any outside code that also locks on the instance, and that deserves its own look. Merging the duplicate methods touches the public API. The rename should be purely mechanical so that it can be reviewed at a glance.

Edge cases are mostly about completeness. Every reference must move to the new name, including the indexer getter and setter, the Count property and the ToString projection. Otherwise the file will not compile, and that is the safety net. I should also check whether anything reaches the field by reflection or by name from a serializer. A private field called `ts` is probably not referenced that way, but it is worth a search before I assume so. The doc comment stays attached to the field and still describes it correctly.

No other file needs to change for this rename, since the field is private. The same cleanup pass is renaming other terse identifiers in the library. In the diagnosis code, `q` becomes `noticeStack` and `cq` becomes `pendingLogs`. In the pipeline code, `except`, `myrow` and `mycol` become `errorPosition`, `pipe` and `column`. In exception printing, `exx` and `exxx` become `aggregate` and `inner`. Those are separate edits. I only need to keep the naming style consistent with them.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, a small test should pin down the observable contract. An add-if-absent call on an existing tag returns false and leaves the value untouched. A bare tag and a valued tag render as "a,b:1". The indexer returns null for a missing key. Count and Remove behave as before. That guards against a slip during the mechanical edit.